In the teaching-plan utilities, several callbacks receive a success flag as a bare parameter named `b`. These are the download-complete handler and the anonymous delegates passed to the add and modify teaching-plan JSON requests. Checks like `if (!b)` force readers to work out what the flag means before they can follow the error handling. I want these parameters to carry a descriptive name that states they signal success, so the failure branches read clearly. Behaviour must stay exactly the same.

Today `OnDownloadComplete(object oO, bool b, string arg3, object arg4)` casts `oO` to `TeachPlanDataInfo` and computes `fileMd5` from the downloaded path. When `!b`, it removes the path from `curOpenFile` and builds a download-error message. The delegates for `AddTeachingPlanReq` and `ModifyTeachingPlanReq` also take `(bool b, resp, Exception arg3)` and go into their failure branch on `!b`, where they inspect `resp.serverResult.resultCode`. In every case `b` is the success indicator. The name says nothing, so anyone reading the error paths has to infer the meaning from how the flag is used.

I'll rename `b` to `isSuccess` in all three places and update each `!b` check to match. The parameter is local to its method or anonymous delegate, so the rename has no effect on callers, on delegate signatures, or on how the callback is wired up. Parameter names do not take part in delegate compatibility. I'm leaving `oO`, `arg3` and `arg4` alone for now. They are just as vague, but I'm less sure what `arg3` and `arg4` carry in each callback, and a wrong name would mislead more than a generic one. This change stays narrow: it only names the flag whose meaning the code makes clear.

Before finishing, I'll check the rest of the file for other callbacks that use the same `b` pattern, since only these three are in scope. Nothing changes at runtime, so no new test is needed. A build plus the existing flows for downloading, adding and modifying a plan, including their failure branches, should confirm that nothing shifted.